When a const wrapper is made around a native OnClippingPlane, `WrapNativePointer` throws away the `owner` argument. Nothing then keeps the owning object alive for as long as the wrapper lives. Const wrappers should hold the owner, the way non-const ones already do, and still never free the memory.

Today `WrapNativePointer` on OnClippingPlane does three things. For a zero pointer it returns null. In the const case it calls the two-argument constructor with `null` in place of the owner. Otherwise it passes `doDelete` and `owner` through. The doc comment says a const wrap ignores both doDelete and owner. The trouble is that a const wrapper often points into memory that belongs to a parent object. If the reference to that parent is dropped, the parent can be collected or disposed and the wrapper is left pointing at freed native memory. Passing `owner` to the const constructor keeps the parent reachable. `doDelete` must still be ignored on that path, because a const wrapper should never free memory it does not own.

I am not adding a new constructor, since the two-argument one already takes an owner object. The doc comment needs to drop its claim that the owner is ignored. The same null-for-owner pattern appears in many sibling wrapper classes, so they should all change together. A test should check three things: a const wrap keeps the given owner, it never deletes the native object, and a zero pointer still gives null.